The page-name validation rule in the theme editor is hard to read. Its local variables are named as if they were text boxes, though they hold the tab's header text, and it keeps a redundant copy of the header inside the duplicate-check loop. The code should be clearer to maintain without changing how page names are validated.

The rule reads the selected tab's new header into newTextBox using `as string`. It then walks mainWindow.tabDynamic.Items, skipping the selected tab and the Addition tab. Inside the loop it copies tabItem.Header.ToString() into a local called textBox and compares each other tab's header to it, ignoring case. Afterwards, if newTextBox is null or whitespace, it resets the header to PageHeaderName and returns the EmptyPageNameError message. Neither local refers to a text box, so the names mislead anyone reading the rule. I plan to rename newTextBox to newName and drop the textBox local, comparing against tabItem.Header.ToString() directly.

I am not reusing newName in the comparison. It comes from `as string` and would be null for a header that is not a string, while the loop uses ToString(). Swapping one for the other could subtly change behaviour, and this is meant to be a pure cleanup. No other file needs to change. Tests should confirm three things still hold: a case-only duplicate is flagged, the selected and Addition tabs are never counted as duplicates, and an empty name restores PageHeaderName with the same error.